The alarm-mission table mapping still builds its associations with the old parameter names of AssociationInfo: associationKey, associatedTable, destinationFieldName and createForeignKey. AssociationInfo's constructor has been reworked, so the mapping needs to use the current signature. The goal is for this file to compile and to describe the same three associations as before. Those are two links to the mission session and one to the alarm event.

Today AssociationIterator in this mapping yields three AssociationInfo entries. Two point at SessaoMissaoTableMapping, on DataSessaoMissao and on Dispositivo. The third points at EventoAlarmeTableMapping in the Capacidade infrastructure namespace, on EventoAlarme. All three have createForeignKey set to true. They use named arguments, so once AssociationInfo's constructor parameters become key, foreignModel, foreignKey and isMasterDetail, these calls no longer compile. The same rename runs through the sibling mappings. AlarmeDispositivoTableMapping moves from localColumnName/foreignTableMapping/foreignColumnName/isForeignKeyColumn to the same new names, and the new EventoContratoTableMapping passes positionally in that order.

I'll keep named arguments and just swap in the new names. Named arguments stay readable and won't break silently if parameter order ever shifts, so I prefer them over going positional as the contract mapping does. The local and foreign column names are identical in every entry, and the boolean stays true. Whether isMasterDetail really carries the same meaning as createForeignKey is worth a quick look at AssociationInfo. Other mappings still using any of the old names need the same treatment. A test should check that this mapping's associations still resolve to the same foreign tables and columns, with the flag set, for all three entries.